The kiosk's drop-off flow has gaps that the tests don't catch. When a scan is rejected, whether as a badly formatted QR or as a KC code that is answered with the error dialog, the on-screen keyboard's idle timer has to keep running. Otherwise the kiosk never times out back to its start screen. Queue numbering must also count EasyShip ("E") boxes in a separate daily series per branch, apart from drop-off and priority lane. I want these behaviours fixed where needed and covered by tests.

The keyboard form, frmKeyboardV2, owns a private timer1 that acts as the idle timeout. The scan tests now check the error label text after a bad-format scan. They also confirm that the frmDropOffErrorQRCode dialog appears for "KC:KC0001" and that nothing is printed. They say nothing about the timer. An error path that stops the timer, and probably never restarts it after the label or dialog shows, would leave the kiosk stuck on the keyboard. So after each rejection I want to read timer1's Enabled flag. The timer is not public, and I would rather not widen the form's API just for a test. I'll add a small helper that pulls timer1 from frmKeyboardV2 by reflection. That matches how the other test files already reach private fields through their Field helper. I'll assert Enabled once after the first bad-format scan and once after the KC dialog is dismissed. If either fails, the keyboard's error handling needs a look.

For queues, GetQueueBox maps type letters to a per-branch, per-day counter in the backend store. The current test covers "D" → dropoff and "A" → prioritylane. I'll add two "E" calls and expect the store key "BKK01|easyship|" plus today's date to equal 2. The existing dropoff count of 2 and prioritylane count of 1 should stay unchanged, which proves the E series doesn't bleed into the others. If the mapping for "E" doesn't exist yet, it still needs wiring in the queue code.

Alongside this, other tests tighten: a non-matching search should empty the detail grid, and cancellation timestamps should carry the current hour.